On the restore window, the font name, font size and maximum number for the Setting, Restore Location and Browse labels never refresh after the view model changes them. The matching Data and Restore List Title values do refresh. Setting one of these values should update the bound label, just as the others do. Separately, a "everything changed" notice with a null or empty property name should reach the view as a full refresh, not be dropped. Today these failures are silent: nothing is logged or thrown, so the window simply shows stale styling.

The view model's properties follow one pattern: each setter stores the value and calls OnPropertyChanged with a string. The base class's OnPropertyChanged first asks VerifyPropertyName whether the string names a public property of the object. If it does not, the method returns without raising PropertyChanged, and its own comment says a misspelt name fails silently. So any setter that passes the wrong string updates its field but never tells the view.

Nine setters pass the wrong string. SettingFontName, SettingFontSize and SettingMaxNumber pass "OptionsFontname", "OptionsFontsize" and "OptionsMaxnumber", which look like leftovers from an earlier naming. The RestoreLocation and Browse font name, font size and max number setters use the right stem but the wrong case, for example "RestoreLocationFontname" and "BrowseMaxnumber". VerifyPropertyName is probably case-sensitive, and a lowercase "setting" should be rejected, so the case slips are dropped just like the wrong stems. That explains the bug exactly: Data and RestoreListTitle are spelt correctly and refresh, and these nine are not.

The fix is to make each of these setters raise its own exact property name. I could make VerifyPropertyName case-insensitive instead, but that only helps the case slips, not the "Options" names. It would also send the wrongly cased name on to the view, and I would not rely on binding to match names loosely. Moving every setter to nameof or a caller-member-name helper would stop this kind of typo, but the whole file uses string literals. Changing that touches far more than the broken lines and depends on the project's language version, which I still need to check. For now I correct the strings and leave the pattern alone.

While in the base class, I noticed a second silent drop. By convention, a null or empty property name means every property changed. VerifyPropertyName almost certainly rejects those, so a full refresh request would vanish the same way. I change the guard so it calls VerifyPropertyName only when the name is neither null nor empty. Null and empty then go straight to the event. Any other unknown name is still swallowed, because I am keeping the existing silent behaviour for real misspellings. The base class comment needs updating to describe the null and empty case as well.

A test should pin down the base class contract with a small subclass that exposes OnPropertyChanged and has one public property, Setting. Raising "Setting" must produce an event. Raising "setting" must produce nothing, which fixes the case-sensitivity assumption in place. Empty and null must both come through unchanged, and in that order. That makes the guard's behaviour explicit, so a later change to VerifyPropertyName cannot quietly break full refreshes.

The setters themselves are not covered by that test. A follow-up test could set each of the view model's public string properties and assert that the notice carries exactly that property's name. That would catch any remaining mismatch across the whole class, including ones outside these three groups, which I have only checked by eye so far. Constructing the view model may pull in dependencies, so that needs a look before I write it.